Menu scripts call FPAudio.PlayMenuSfx with bare numbers like 0x02 and 0x03, so a reader cannot tell which sound plays without looking up the audio table. We want menu sound calls to say which sound they mean, so they are easier to read and keep consistent across menus.

In MenuTimeCapsule, the confirm paths that move to State_Exit call FPAudio.PlayMenuSfx(0x02), and the exit step that starts the screen transition calls PlayMenuSfx(0x03). Other menus pass the same indices as plain decimals (2, 3, 1, 0, 11), so the same sound appears under two spellings and the meaning lives only in the reader's memory. I am replacing each index with a named constant on FPAudio: select for 2, next for 3, and the move, pause, slider and checkpoint names that the other menus need. A local enum or per-file constants would give names too, but sharing them on FPAudio keeps one source of truth.

The constants must keep exactly the current values, so no menu plays a different sound afterward. That means 0x02 has to become the same select constant the other menus use for 2. A test should check that each constant equals the index it replaces. I should also search the project for leftover bare indices passed to PlayMenuSfx and PlaySfx.